The video sender no longer fits the rest of the video code. Its quality levels are still treated as plain high, normal and low, but the quality now reflects how much bandwidth the video gets next to the meeting's data tools: video alone, video beside one data tool, or video beside two. The sender also still asks the streaming middleware for a transmission mode under its old name. And when the middleware reports that a UDP send failed, the sender has no name for that notification. The sender should follow the new quality levels, start in UDP mode, and recognise that failure.

Today the sender keeps `_quality` with a default of `VideoQuality.Normal`. In its setup, a switch maps `Low` to `Bitrate_Low`/`Framerate_Low` and `High` to `Bitrate_High`/`Framerate_High`, and any other value falls through to the Normal pair. It then calls `_sender.Initialize` with `TransmissionMode.UNICAST` and `IPVersion.IPV4`, and throws if the call returns non-zero. `SenderNotifyType` has only `DirectDrawAcceleratorDisable = 0`. The `VideoQuality` enum is being renamed to `NORMAL = 3`, `DATA1BW = 2` and `DATA2BW = 1`, and the receiver is moving to `TransmissionMode.UDP`. So this file has to follow both changes, or it probably will not build.

I keep the numeric meaning the same. `DATA2BW` (1) replaces `Low` and still selects the low bitrate and frame rate. `NORMAL` (3) replaces `High` and still selects the high pair. The default becomes `DATA1BW`, which has the same value 2 as the old `Normal`, so it still reaches the default branch and the Normal pair. I could rework the switch around the new meanings, but a rename only is the smallest change and keeps the existing bitrate settings correct. I also update the comment above the switch so it names the new members. The using for `DataMeeting.Base` no longer seems needed here, and a build will confirm that.

For the notification, I add `onUdpSndError = 1` to `SenderNotifyType` so the middleware's UDP send-failure notify has a name. Whatever handles `_messageNotifyDelegate` still needs a look, to make sure code 1 is acted on and not just logged or ignored. I also notice that the new per-user setting numbers quality levels as 1 normal, 2 one tool, 3 two tools, which runs opposite to the enum values. Wherever that setting is turned into a `VideoQuality`, the conversion needs checking; it is outside this file.

A test should pin down the quality mapping: `DATA2BW` gives the Low bitrate and frame rate, `NORMAL` gives the High pair, and the default `DATA1BW` gives the Normal pair. It should also check that `Initialize` is called with `UDP` and `IPV4`, that a non-zero return still throws, and that a notify value of 1 is recognised as `onUdpSndError`.